When automatic log-on is configured, the server combo ends up showing the wrong entry. With AutoLogonGroup=1 (the second entry, e.g. "Warehouse") the combo selects a different server than the one being logged on to. The combo should show the server that auto log-on actually connects to.

The auto log-on code takes the configured index into m_nAutoLogonGroup. It clears the cameras and calls AddServersToInstance with that index. Then it passes the same value straight to UIMainDlg.SelectServer. The index counts from 0, like the server combo: servers first, then groups. SelectServer counts from 1. So the selection lands one entry before the server that actually gets loaded, and index 0 probably selects nothing valid. AddServersToInstance already takes the 0-based value and is correct, so m_nAutoLogonGroup should stay 0-based. Only the SelectServer call is wrong, and it needs m_nAutoLogonGroup + 1. I'll note both counting conventions in the summary comment so the mismatch doesn't come back.

For the test, I'll extend the existing MainForm start/close test. It appends a [Settings] section with AutoLogon=1, AutoLogonGroup=1, a user and a password, then reopens the session and asserts that comboServers selects "Warehouse".